Difficulty is passed around as bare integers. The difficulty menu calls CreateNewSaveFile with 0 or 1, and the stat bonus checks iDifficulty against 0. Readers must guess which number means easy and which means normal. Difficulty should be written as named values so the meaning is clear and stays consistent wherever it is set or checked.

In UISelectDifficult, each branch stops the title BGM, calls g_System.GetSavePage().CreateNewSaveFile with 0 or 1, disables itself and returns true. Elsewhere, SceneManager checks SaveData.iDifficulty==0 to add extra HP (the comment says difficulty 0 raises character stats). These numbers are a shared contract between the menu, the save file and the stat logic, but nothing in the code names them. A mismatch would go unnoticed.

I am adding easy and normal difficulty constants to Defines and using them at both call sites here and in SceneManager's comparison. I am not switching to an enum. iDifficulty is an int that is stored in save data, and an enum would mean changing the save format and its casts. The constants have to keep the values 0 and 1 so existing saves still load with the same meaning. Any other place that compares iDifficulty to a literal probably still needs a look. A test should confirm that picking easy writes 0, picking normal writes 1, and the HP bonus applies only for easy.